After a player finishes an endless run, the live events panel can show the wrong best score on a tournament's tile, such as the challenge rush. Each tile should always show the best score from that event's own mode (timed or quick), whichever mode was played last. An event never played should show zero.

Today `SetTournament` fills the tile's best score from `GameData.Instance.getTournamentHighScore(tournamentId)`. That value probably depends on the mode most recently set or played. So after an endless run, the rush tile can show a score from some other slot instead of the 300 the quick-mode run earned. The tile should not depend on global mode state. I will find the player's `TournamentProgress` for this tournament and read its `highscore` directly, which is the first score slot and holds the event's own mode. If no progress entry exists, meaning the event was never played, the value falls back to 0. The existing `Mathf.Max(0, …)` still keeps the displayed value from going negative.

Reading the slot only helps if runs write to it correctly. So when the popup starts an event, it also has to set the game mode: quick mode for the challenge rush, timed for the others. Then the score is recorded against the right best. A test should play the rush to 300, return to the lobby, run the endless horde, and then check that the live events panel's rush tile still shows that 300.